The gizmo spawning code in MapGizmoManager casts the result of Object.Instantiate to GameObject with "as GameObject", even though the template is already a GameObject. That cast does nothing and clutters the code. Remove it here, along with similar redundant casts elsewhere in the scene code, without changing behaviour.

In three places MapGizmoManager takes a template from gizmoRender.GetTemplate(style), which is typed GameObject. It then writes "Object.Instantiate(goTemplate) as GameObject" and assigns the result to a var. Unity's generic Instantiate overload already returns the same type as its argument, so the call yields a GameObject and the "as" cast has nothing to convert. In those three places the only difference it makes is noise for the reader. Dropping it leaves the inferred type of go as GameObject. DontDestroyOnLoad, the parent assignment and the localPosition setup after it keep working exactly as before.

I'm applying the same cleanup to other redundant casts in the scene code, for example int-to-float casts where dividing by a float literal already promotes the operand. I'm careful about GetLoadingProgress: at least one float cast has to stay there, or an int/int division would truncate. No new tests are needed. The code just needs to compile, and the gizmos should still spawn under their render object.